The program only starts interactively, so a saved rule file cannot be run from a script or scheduled job. When the program is started with a rule file's path, it should apply that rule with no window shown, then exit.

Today Application_Startup ignores its arguments and always creates and shows a MainWindow. I want an argument to switch to batch mode. With no arguments, the window opens as before. With one, I set IsBatchMode, keep the Pro-only restriction that the rule menus already have, and use only e.Args[0]. I build a MainWindow but never show it. I do this instead of rewriting the loading logic elsewhere because OpenSettings puts the loaded steps into spSelectedMethods, and RenameTest and VerifyMethodEntries read the steps from that panel. So the hidden window is the simplest way to use the same path as interactive use.

The steps are chained: OpenSettings, then Search, then BatchRename. Each runs only if the one before it succeeds. So a missing or malformed rule file, or a search that finds nothing, ends without renaming. Because no window is ever opened, I have to call Shutdown explicitly on every batch-mode branch, or the process would probably stay alive. I still need to check that Search returns a bool, and that WriteLog and IsBatchMode exist and suppress message boxes.

Tests should check four things. With no arguments, the window appears. With a valid rule file, files are renamed and the process exits. With a bad path, it exits without renaming. The non-Pro case exits after logging.